The profit-and-loss budget report view cannot be maintained like a normal WPF view. Its code-behind carries its own copy of the markup-loading and element-wiring code: a hard-coded component URI that embeds the assembly version, a numbered switch that maps connection IDs to named columns and footers, and the matching fields. If the version, the markup or the element order changes, this copy silently drifts out of step. It should behave as an ordinary XAML-backed view, with the markup compiled by the build and the named elements supplied from it, and its report behaviour unchanged.

Today `ProfitAndLossBudgetView` is a plain class deriving from `ReportView` that implements `System.Windows.Markup.IComponentConnector` itself. It declares `clmAcctNm`, `PLTextFooter`, `PLFooter_Bal`, `PLFooter_Bgt`, `PLFooter_AmtDiff` and `PLFooter_PctDiff` as internal fields, plus a `_contentLoaded` flag. `InitializeComponent` calls `Application.LoadComponent` with a relative URI pinned to `V2026.11.1.4`. `Connect` assigns targets by connection IDs 1 through 6, in that order. Every piece of this mirrors what the XAML markup compiler produces. None of it is tied to the markup, so a version bump or a reordered or renamed element breaks loading or wiring, and nothing flags it.

The fix is to make the class `partial` and drop the interface from its declaration. I also remove the six element fields, `_contentLoaded`, `InitializeComponent` and the explicit `Connect`. The markup compiler then provides all of these from the XAML in the other half of the class, with the correct URI and connection IDs. I keep `roundToWholeDollar`, since it is real state and not wiring. I also considered a smaller fix: keep the hand-written connector and only correct the URI. That leaves the duplication, and it leaves the ID order coupled to the markup, so it would break again later. Once the generated half exists, keeping both halves would also produce duplicate member definitions.

`_CreateDelegate` stays in the code-behind. Whether the generated half also emits one depends on whether the markup hooks event handlers, so that needs a look once it builds. The same goes for whether the XAML file is compiled as a Page item at all; without that, nothing generates `InitializeComponent`. The constructor probably still calls `InitializeComponent`, and that call now binds to the generated method. The rest of the file uses the named columns and footers. It keeps compiling only if the `x:Name` values in the markup match these six names exactly, and the generated fields default to internal, the same access as before. I should also check that the markup declares the root element's class as this type, so the two halves join up.

This is not isolated to one view. `PriceListDetailView` and `SalesPersonSaleSummaryListView` get the same treatment. `ReportGroup` gains a `FooterItems` content property that creates a `GroupFooter` on demand, so markup can list `FooterItem` children directly inside a group. Footers such as `PLFooter_Bal` may be declared that way in this view's markup, which is worth confirming while I am in there.

A test should construct the view and assert that it loads. It should then assert that `clmAcctNm` and each of the five footer items are non-null and are the instances declared in the markup. It should also check that any code reading `roundToWholeDollar` still formats the balance, budget and difference footers as before. A second check should confirm that loading no longer depends on a version string, for example by running the test against an assembly whose version differs from the pinned one.